Every call to SetOverrideRespawnPosition and RemoveOverrideRespawnPosition on Resettable must pass the setParent flag explicitly, even though callers nearly always want the parent applied. The flag should be optional, defaulting to re-parenting, so existing explicit callers still work unchanged.

Right now both methods on Resettable take setParent as a required bool. SetOverrideRespawnPosition stores a new ItemPosition built from the parent, position and rotation, and RemoveOverrideRespawnPosition clears overrideRespawnPosition. What setParent then controls in each body I still want to check. Since the common intent is to apply the parent, the simplest fix is a default value of true on the parameter. That keeps the signatures virtual and source-compatible, so callers passing the flag explicitly keep compiling and behaving the same. I prefer this to adding parameterless overloads, which would double the virtual surface subclasses have to consider.

One edge case: C# optional parameter defaults are resolved against the static type at the call site. Any subclass overriding these methods should declare the same default, or calls through the derived type could pick up a different or missing default. I need to look through overrides and update them. A test should pin down that calling each method without the flag behaves exactly like passing true.